The match report's income (the money, tokens, health, morale and rest that a win pays) stays visible when a match gives no reward. A cup match's report then shows figures that don't apply. A match that pays nothing should show no income at all, while a league match's report keeps showing its income.

The host builds the match report popup in code. It sets the templates on `matchReportOverview`, such as `reportStickerPregressNode`, but it leaves the end bar's texts and icons where they are. The overview probably hides `endBarTextGroup` for a match without reward. Because `incomeText`, `tokenText`, `moneyText`, `healthText`, `moraleText`, `restText` and their icons are not children of that group, hiding it does nothing to them. I won't change the overview's logic. I'll place those eleven parts under `endBarTextGroup` with the existing `Under` helper, so the group's active state governs them the way the editor hierarchy would. I'm probably missing some part of the bar, so I'll check the full list against the overview's fields.

The test should cover both sides. It opens a league report from the home screen and waits for `matchReportOverview/endBarTextGroup/moneyText` to appear, so the reparenting holds and the income still shows. It then plays a cup match, opens its report, and asserts that nothing under `matchReportOverview/endBarTextGroup/` is on screen.